Code that handles pointer events expects to read position, button and wheel delta through method calls and to mark an event as handled, but the pointer event arguments offer none of that. These callers should compile and get the same values the existing members return.

Today the pointer event arguments expose X, Y and a Location property that builds a new Point from X and Y on every read. The button, delta and coordinates sit in backing fields. Callers across the project reach for them through methods such as GetX, GetButton and GetDelta, plus a few short names whose meaning is unclear. They also need a handled flag. Rewriting every call site would touch many files, so I will add thin forwarders that return the fields directly. I will also add a public Handled field, with a method that reads it back.

Every forwarder must match its source exactly. The location accessors go through Location, so each one still returns a fresh copy. Values stay unchecked, so zero or negative numbers pass straight through. Handled starts as false. Tests should check that each accessor equals the underlying field, and that setting Handled shows up in the read-back method.